BrowseView now builds its layout in code, like ArticleDetailView and HomeBackendView, but it still carries the XAML compilation attribute and an unused helpers import. Its category chips, outlet tiles and booking-item search results also have no per-item loaders alongside the other views' loaders. Clean up the page and give each of these item templates a consistent way to create one item, so it matches the other views.

Right now BrowseView is marked with XamlCompilation(Compile) and imports Gartevik.MobileConsumer.Helpers, which it probably no longer needs. The sibling views are dropping that attribute as their pages move to code-built layouts, so I remove it here too, along with the stale using. The page also exposes item templates for categories, outlets and booking-item search results, but it has no small per-item loaders like the ones ArticleDetailView and HomeBackendView are getting. I follow that existing shape instead of inventing another: a private sealed nested class per template, holding parentValues and a root reference to the page, with a LoadDataTemplate method that produces one item.

For category and outlet, the loader calls root.CreateCategoryItemTemplate() or root.CreateOutletTemplate() and then CreateContent(). The booking-item loader defers to root.LoadDataTemplate(). I still need to confirm that all three of these methods exist on BrowseView, are reachable from a nested class, and are instance members, since they are called through root. Whatever constructs a loader must set root, or the call fails on null. A test should render each of the three templates once and check that every call returns a fresh view, not a shared instance.